The account login panel's title shows the "tap where required" prompt where it should name the panel, and the prompt never appears in the empty login name field. The title should read as the login title, and the prompt should sit in the login name label, so users can tell what the screen is and where to tap.

In AccountLoginPanel's setup, titleText is set to the login title somewhere earlier. After the font is set on loginNameLabel, a later line writes the TAP_WHERE_REQUIRED string into titleText as well. That overwrites the title, and the code comment even says the line order decides what the title shows. The prompt was clearly meant for loginNameLabel, which was just styled and otherwise gets no text at that point. The fix is to point that assignment at loginNameLabel. Reordering the lines would not help, because then the prompt would be lost. The stale comment should change too.

The account test already goes through logout to reach the login panel. Right after getting the panel, before any typing, it should check that titleText.Text equals the localized LOGIN_TITLE and that loginNameLabel.Text equals the localized TAP_WHERE_REQUIRED. This holds the fix in place, and it guards against the prompt landing in the title again.